The shared enums for signal state, signal direction, regulator voltage, I2C speed and F32x GPIO mode are being given one consistent set of member names across the codebase. Today, call sites spell the same idea differently (HIGH, H, In, INPUT and so on). The engineering GUI's spare-GPIO panel still uses the old spellings and must be brought in line so the project builds and reads consistently.

In this panel, the read handler sets the checkbox to checked when Read_Spare_GPIO returns SignalState.HIGH. The write handler passes HIGH or LOW to Set_Spare_GPIO based on the checkbox. The direction handler passes SignalDirection.INPUT or OUTPUT to Configure_Spare_GPIO depending on whether the combo shows COMBO_EDIT_INPUT. Elsewhere the same enums go by other spellings, such as SignalState.H/L and SignalDirection.In/Out. The shared definitions now settle on Logic1/Logic0 and Input/Output, so the old names here will no longer compile.

This is a pure rename, and the mapping has to be kept exact. HIGH becomes Logic1, LOW becomes Logic0, INPUT becomes Input, OUTPUT becomes Output. I am not touching the try/catch handling, calls_capture, or the rule that the checkbox stays disabled until a read succeeds. Adding compatibility aliases in the enum would be an alternative, but it would keep the inconsistency alive. Other GUI and IO files probably use the old names too and still need a look. A test only needs to confirm that a checked box drives Logic1, an unchecked box drives Logic0, and a Logic1 read shows as checked.